The migration steps in the startup service that carries data from the old database into the new one are hard to read and maintain. Recent searches, QuickBooks settings, dynamic settings and tag sources, along with the small folder and id helpers, send nearly every call through static holder classes with meaningless names, so nobody can see what is read, written or compared. These steps should read as plain calls to the real logging, profiling, loader and storage APIs. Migration behaviour must stay the same: the same data, write order, null handling and cancellation points.

Each migration step in this partial class opens a scope, writes a log line, loads something from `sourceDatabaseReader` and saves it to a target store. Today every one of those operations goes through a static holder such as `SingletonHolder189.dui` or `SingletonHolder454.eot`. Even trivial work like building a `Dictionary<int, int>`, reading `tuple.Item1` or taking `Folders.Values` is hidden behind a holder whose name says nothing. I can't tell from the call site what is saved where, and I can't follow a call to its target without opening the holder. The aim is to make every call name what it does.

I'll replace each holder with the API it stands for. Scopes become `Profiler.Task(...)`. Log lines become `ApplicationLog.WriteInfo(...)`. Loaders become `RecentSearchLoader.GetRecentSearches`, `QuickBooksSettingsBuilder.BuildSettings` and the two `TagSourceHelper` methods. Writes become `SaveAsync`, `UpdateAsync` and `SaveTagCombinationListAsync` on the injected stores. In `MigrateDynamicSettingsAsync`, the four settings steps were static calls that took `this` and a `ref` to the settings. They become direct instance calls to `MigrateSettings`, `ApplyDatabaseVersionSetting`, `ApplyPinnedTags` and `ApplyTagShortcuts`, which already live on this partial class. The folder filter and matcher compare `Crypt.GetHashFromString(folder.Key)` against `Name`. This needs the `Helpers`, `Logging` and `Profiling` namespaces imported. The `StringTable.dao(...)` keys stay exactly as they are; I'm not touching those strings.

I could keep thin private wrappers with readable names around the holders. That adds a layer without removing the opaque one, and it still hides the real APIs. Calling the APIs directly is simpler and matches how the sibling partial files are being updated. Those files move from `Log.Function()` to `Profiler.Task(nameof(...))`, so the scopes should look the same across the class.

Ordering and control flow have to stay exactly as they are. Each profiler scope still wraps the whole step, including the awaited write. A null `RecentSearches` or `QuickBooksSettings` still means no write. The dynamic settings object is still passed by `ref` through all four steps, any of which may replace it, and it is written once at the end. In `MigrateTagSourcesAsync`, every tag-source save is awaited in turn, and its `TagSourceInstanceId` is recorded in `tagIds` under the old source id. The combinations are read only after the loop, because they are translated through that map. All `ConfigureAwait(false)` calls and the cancellation token are kept as they are.

The folder helpers deserve care. The filter used with `All` must return true when a folder's key hash differs from `Name`, so `All` means that no folder has that hash. The matcher used with `First` must return true on equality, and it still throws when nothing matches. If I swap `!=` and `==` between them, lookups silently break. `ContainsId` keeps its current negation, and I'll map it over exactly rather than rework it in the same change. The other files that change alongside this one, such as the settings partial, the constructor's database connection and the removed hand-built state machines, probably need matching updates. I'll check that they still compile against the same instance methods.

Tests should pin down a few things. The step order of tag-source saves, and that combinations see a fully populated id map. That a null loader result skips the write. That the dynamic settings are saved exactly once, carrying every step's changes. And that the folder filter and matcher return the expected booleans for a folder whose key hash equals `Name` and for one whose hash does not.